The custom drop-down control in this file overrides its mouse-enter, mouse-down and mouse-up handlers and never calls the base handlers. Code that subscribes to MouseEnter, MouseDown or MouseUp on the control is never notified. These events should reach subscribers, and the hover/pressed arrow image should keep working.

OnMouseEnter, OnMouseDown and OnMouseUp each set mouseEvent (0 normal, 1 hover, 2 pressed, used to choose the arrow image) and then call Invalidate, but none of them calls base. In WinForms the base On* method raises the public event, so skipping it hides MouseEnter, MouseDown and MouseUp from anyone outside the control. I will call base first in each of the three, then set mouseEvent and invalidate, which keeps the visual state logic as it is. I could drop the overrides and handle the events internally instead, but that is a larger change than needed. The sibling controls that share this pattern get the same three fixes.

The mouse-leave and focus overrides stay as they are for now. In one sibling the summary comment now says only MouseLeave and LostFocus are not raised, and those probably need the same treatment later. A test should subscribe to the three events, simulate the mouse actions, check that each handler fires once, and check that mouseEvent still moves through 1, 2, 1.